In the consequences grid of the user value type detail, the value-type key column does nothing when someone types a number or presses F4. Typing a key should pick the matching value type, and F4 should open the search. The chosen type then becomes that row's consequence, so consequences can be entered and saved.

This list frame has formatting and other overrides, but it does not override GridDetailInvoked. So a key typed into column 0, or F4 pressed there, never reaches a look-up, and the row's consequence never gets an object ID. I will override GridDetailInvoked. It returns early unless the column is 0, the row passes IsValid and mGridEditable is set. Otherwise it asks mController for the value-type search form and calls Search with the typed text and mustShow, so a single hit can be taken without a dialog and F4 always shows the list. On OK it sets the row's consequence via SetOidConsequenceOfValueType, writes the chosen key back into s, refills the row and calls EnableSave. I am relying on the shared search form rather than parsing keys myself.

A related form currently only calls Change when the grid is in edit mode. That form switches to a cell-edited handler that always calls Change. A test should open the editor, type 7200, close it, and expect "Kantinenessen" in column 1. It should then delete the old row, save, reload and check that only the new consequence remains.